On the levels whose grid is split into quarter-size cells (loaded level "size4"), pushing the cube against blocks goes wrong. The probe start points around the cube and the position it should stop at are never set up for that grid, because the push check looks for a different level size instead. The cube should probe and stop on those levels the way it already does on the five-cell levels, using quarter-cell offsets. The size5 behaviour must stay as it is. Otherwise pushes on those stages misbehave and the stages may be unplayable.

PushCheck picks its geometry from GameMgr.instance.loadedLevel. In the block that sets start1 to start4 and startCen, it moves the four side probes off tr.position by a fixed step per grid size. The size5 branch of the hit handling uses 0.2 and 0.1. A later else-if tests LoadedLevel.size2 and uses 0.125 for the probe offsets. Each hit1 to hit5 handler has its own chain of the same kind. It sets blockedPos to the hit object's parent position plus Vector3.up times 0.2 for size5, and plus 0.25 in the size2 branch. The first hit5 case is a direct snap, not an eased move. There blockedPos keeps tr.position's x and z and takes its y from hit5 plus 0.1 for size5, or 0.125 in the size2 branch.

These numbers are clearly for a four-cell grid, not a two-cell one. A quarter cell is 0.25 and half of that is 0.125, just as 0.2 and 0.1 match the size5 grid. So the branch is right in content but keyed to the wrong enum member. The levels that need these offsets probably report LoadedLevel.size4. For them, no branch here matches. The start points and blockedPos are then never assigned for that size, and the cube probes from wrong places and stops at stale or default positions. The fix is to compare against LoadedLevel.size4 in every one of these chains. That means the start-point setup, the two handlers for each of hit1 to hit4, and both hit5 handlers.

I could add size4 alongside size2, or rework the offsets to come from a single per-size step value. That would remove a lot of the copy-pasting in this class. But the visible fault is only a wrong enum member repeated in each chain. A small, readable fix lowers the risk of breaking the size5 path right now. I am leaving the offsets and the if/else structure as they are, and changing only the member that each branch checks.

Edge cases: whatever the chains ahead of size5 handle stays as it is, since only the size2 test changes. The snap case for hit5 must keep the cube's x and z and only take y from hit5 plus 0.125. All the other hits must keep using the hit's parent transform. If some level really is tagged size2, it loses these branches. I need to check whether size2 is still a member that any scene or GameMgr sets, and grep for other comparisons against size2 elsewhere. The same kind of enum naming change is happening in SoundMgr, where the chapter check moves from ChapterState.tutorial to ChapterState.ch1. So GameMgr's enums are probably being renamed. Any remaining references to the old names need a look so nothing else silently stops matching.

Beyond this file, I should also confirm that GameMgr sets loadedLevel to size4 when the quarter-cell scenes load. If it does not, this change alone does nothing for those levels.

A test should load a size4 level and check several things. First, the probe start points sit 0.125 from the cube's position along forward, back, left and right. Second, a push into a block gives blockedPos equal to the block's parent position plus 0.25 on y, for each of the four sides. Third, the hit5 snap places the cube at the hit's y plus 0.125 with x and z unchanged. It should also check that a size5 level still yields the 0.2 and 0.1 results, so that path is shown to be untouched.